The HelpDesk tests reach the offline cache's private database through the same reflection expression copied into more than one test file. The next-run room cache test repeats it inline. Tests that check a ticket stored by the server also each carry their own wait loop. The reflection should live in one reusable place, and checking a stored ticket should wait for it to arrive. That keeps the tests short and consistent.

Right now CacheDatabase points AndroidDevice at a fresh temp folder, calls Forms.Init, and then reflects into OfflineCache.Instance for its non-public "database" field, casting it to ExtendedSQLiteConnection. The other test file repeats that reflection word for word to build a RoomReportCache on the database the previous run left behind. Because of that, it has to import System.Reflection and Common.Caching. I'll pull the reflection out into an internal static OfflineDatabase property on this class and have CacheDatabase return it. I'm keeping it separate from CacheDatabase because the relaunch test has to read the existing database without resetting the device folders or calling Forms.Init again, and that reset is what CacheDatabase does.

The property reads OfflineCache.Instance each time it is used. The relaunch test therefore gets whatever instance exists at that moment. The field name is still a magic string, but now only one place holds it.

In the other file, the wait-until-stored loops move into its Stored helper, which polls at most 100 times with 100 ms sleeps. The now-unused usings can be dropped there, though the Helpers using probably needs a check first. The existing tests should pass unchanged.